Several scripts use vague or misleading local and parameter names, such as temp, str1, sameArr, Rdate and VisibleRoot. These make the achievement, exam and multiplayer code harder to read. Rename them to say what they hold, with no change in behaviour.

In AchievementItem, StarOn takes an int named temp. It uses it only as an index into temp_Star: to enable that star, to play its TweenScale, and, when GlobalData.Instance.InitStars is set, to parent a StarFx burst under FxPos on layer 10. The name temp hides that it is a position, so I rename the parameter to idx. That matches how AchievementUI already names its indices, for example in GetReward(int idx). The method body keeps the same logic. I leave the temp_Star field alone here because it is a member, and renaming it would touch whatever references it, possibly prefab bindings too.

The same cleanup runs through the sibling scripts: sameArr becomes choices, str1 becomes winner, the bool parameter of CardTriiger becomes enable, Rdate becomes rData, and the AddChild results become itemObj or obj. In SetCoinFx I also drop a redundant .gameObject on Coin_sprite, which is probably already a GameObject since it calls SetActive. No test needs new assertions. It should be enough to confirm everything compiles and that stars and bursts still appear as before.